The available-amount calculation for a supplier tag is hard to follow because its local variables are named against what they hold. The one called "approved" holds the total of invoices still in progress, and the one called "rejected" holds approved invoices that have not been disbursed. Anyone reviewing or changing the sub-limit logic can easily misread it. The names should describe the values accurately, and the computed available amount must not change.

Today the method runs two scalar queries against asm_trn_tsupplierinvoice for the given anchorsupplier2tag_gid. The first sums supplierinvoice_amount where status is neither 'Rejected' nor 'Approved', so these are pending invoices, but the result goes into approvedamount. The second sums approved invoices whose disbursementflag is null, yet it goes into rejectedamount. The code then writes the sum of both back into approvedamount, and later objcontact.available_amount is subLimit minus that value. The arithmetic is sensible: everything pending or approved but not yet paid out counts against the sub-limit. Only the names are wrong, and the "rejected" one is the worst, since rejected invoices are excluded by both queries.

I'll rename the first variable to suppliertotalamount, which also carries the combined total after the addition. The second becomes approvedtotalamount. I'm keeping the running-total reuse so the structure and result stay exactly the same. A separate combined variable would be a little cleaner, but it isn't needed for clarity. The only other use is the available_amount subtraction, which has to take the renamed variable. Both variables are locals, so nothing outside the method should depend on the names. The queries, the Double.Parse calls and the subLimit formula stay as they are. Any test should pin down that available_amount still comes out as sub_limit minus disbursements plus repayments, minus the pending and approved-undisbursed totals, for a tag that has both kinds of invoices.